On the vouchers list and the staff requests desk, a load or search that ends with no rows leaves the screen blank. The "nothing here" message never appears. Users cannot tell an empty result from a screen that is still working, so the message should show once loading is over.

In the vouchers view model, `LoadAsync` raises `IsEmpty` inside the lambda passed to `RunAsync`, while the load is still running. `IsEmpty` probably depends on `IsBusy` as well as `Items`, so at that moment it still reads false. Once `RunAsync` clears busy, nothing raises `IsEmpty` again, and the bound empty message stays hidden. The requests view model never raises `IsEmpty` from its `LoadAsync` at all. I'll make both `LoadAsync` methods async, await `RunAsync`, and raise `IsEmpty` after it returns.

I could make `RunAsync` or the `IsBusy` setter in `ViewModelBase` raise `IsEmpty`, but that reaches every view model, and not all of them have that property. Keeping it per method is narrower. A stale voucher response that gets dropped still ends with a harmless re-evaluation. Tests should show each window and check the empty TextBlock is effectively visible: after a voucher search with no matches, and after a reject leaves the requests desk empty.